The test that checks the window state and the status box after start-up reads the example process's `status` reply by anchoring on a "gui: Join" line. The status reply now ends with the window line, so the test no longer matches the output. The test should check exactly one status reply, however that reply is ordered.

Right now the test sends "status" and waits for the first "window: " line in the whole output. It then waits for a "gui: Join" line after that and looks for the status-box line between the two. This breaks in two ways. It assumes the gui lines follow the window line and that the reply ends with "gui: Join". Also, the search for "window: " starts at line zero, so it could match an earlier line rather than this reply. With the room work, the status reply now ends with the window's state, so that anchor is wrong.

I'll add a `Status()` helper to `ExampleProcess`. It records the line count before sending, waits for "window: " from that index, and returns the lines from that index through the window line. The test then asserts that the last element equals "window: " plus the expected state, and that the list contains the status-box line only when expected. `Line(index)` probably has no other callers, so I'll drop it. The `DoesNotContain` checks on the whole output stay as they are.